In the tracker simulator plugin, the "Set Probing Offset Frame" command does not get the host to open the offset dialog with an OK button, so the user cannot enter a probing offset frame. The dialog should open, and its result should come back and set the offset.

Right now "Set Probing Offset Frame" builds an InstrumentAction named "Offset Transform" with type AC_pluginState. It attaches an ActionParamNTransform holding the current _offsetTransform. The comment there says the frame comes back later through ApplyUIwithOkButton, so this action is meant to start a dialog. But AC_pluginState probably tells the host "this is state", not "show a UI with an OK button". That would explain why no dialog appears. The fix is to tag the request as PopUIwithOkButton, the type that matches the flow the code already expects.

ApplyUIwithOkButton builds a second action named "Offset Transform", also typed AC_pluginState. It passes that action to SetOffsetTransform and then to HostConnectEventHandler.OnTransformOffsetChanged. I am switching it to PopUIwithOkButton as well, so the request and the result carry the same type. I still need to check whether SetOffsetTransform, or anything listening to OnTransformOffsetChanged, branches on AcType. If one does, changing the type could change which path it takes.

A test should pin down three things:
- Issuing the command produces a PopUIwithOkButton action named "Offset Transform" that carries the current offset as its parameter.
- Calling ApplyUIwithOkButton with that name updates the offset and raises the change event with the matching type.
- Settings with any other name are ignored.